In the firmware upload window, a file can only be loaded through the Open dialog. Reading the file, checking that it is valid firmware (version 2.0.8 or newer), and updating the file box, version label, status text, Upload button and progress bar all happen inside the dialog's click handler. Any other way of choosing a file would have to copy all of that. Loading a firmware file should be a single step that works from any caller given a path, and should behave exactly as it does today when the file is picked in the dialog.

Today the open handler shows the OpenFileDialog and, on OK, does everything inline. It constructs a DR400Av2.Service.SerialLocal.Firmware from Services.ServiceName and the chosen path, and hooks firmware_UploadTick and firmware_EndUpload. If construction throws, it clears firmware and puts "The file cannot be read: " plus the exception message in labelStatus. It then fills textFile and derives an ok flag from FileVerify. From that it sets labelVersion, the status text, buttonUpload.Enabled and the progress bar's Value and Maximum. None of this depends on the dialog except the path, so I am moving it into a private LoadFile(string fileName). The handler reduces to calling it when ShowDialog returns OK, which keeps the using block around the dialog as it is.

I could have added a second code path that copies the body, but that would let the validity message and progress setup drift apart between callers. A private method that takes only a path is the smallest unit that other entry points in this form can probably reuse. Inside it I set textFile.Text first, before the try. The user then sees which file was attempted even when the read fails or a later property access throws outside the try. Otherwise the order and conditions stay identical. The status line is only overwritten when firmware is non-null, so the read error survives. The progress maximum uses Math.Max(1, FileSize) only when ok, and is 1 otherwise.

A test should cover three cases. A valid file should show the version and byte count, show "Ready to upload.", and enable Upload. A readable but invalid file should show the "not a valid firmware file" message and keep Upload disabled. An unreadable path should show the read error with an empty version label and the path still in textFile. Cancelling the dialog should leave everything untouched.